The doc comment on the sensor-type bit-field constants misdescribes the electrical input codes. It treats them as a field in bits 16 to 23 that combines with the families. In fact they are types of their own. Readers building or decoding codes from the comment get them wrong, so it needs correcting.

The summary above the sensor-type constants says the top byte selects the family and the next byte the variant. It says bits 16 to 23 hold the electrical input kind, and the low byte holds flags combined by OR. That implies an input kind like BIT_VOLT (0x10000) or BIT_VOLT_HI (0x20000) sits in its own field and could be ORed onto a thermocouple or RTD code. But these values have zero in the top byte, so they are really standalone types with family 0. The comment invites people to combine things that should not be combined. It also blurs which constants are genuine OR-able flags.

I am only rewriting the comment. It will say that BIT_VOLT through BIT_POT are types with family 0, not flags, and that only the trailing group from BIT_USER_LIN to BIT_G12 lives in the low byte and is ORed with a type. I leave the constant values alone. I should still check the last constants by name and make sure the range endpoints match the actual declarations. No test is needed beyond building, since this is documentation only.